In the three places where we issue asynchronous history requests (one AdviseRaw subscription and two ReadRaw reads), the local variables receiving the call's outputs are misnamed. The integer that ends up stored as the request's cancel ID is called `ppErrors`, and the pointer that actually receives the per-item error array is called `pResult`. Anyone reading this thinks error codes are saved as cancel IDs, and could easily "fix" it the wrong way. Please make the names match what each output really is, with no change in behavior.

Each of the three request sites declares an `int ppErrors` and an `IntPtr pResult` and passes them, in that order, as the last two out arguments of `MyAsyncRead.AdviseRaw` or `MyAsyncRead.ReadRaw`. The integer is then written to `LData.CancelID` and `pData.RCancelID`. Because out arguments bind by position, the integer slot is the cancel ID and the pointer slot is the error array. So the code already does the right thing. Only the names are wrong, and they are wrong in a way that reads like a real bug: `LData.CancelID = ppErrors` looks as if error codes are being treated as a cancel handle.

The risk is a maintainer acting on that reading. One might swap the arguments so the "errors" go somewhere sensible, which would break cancellation. Another might start treating the cancel ID as a status code. Either would corrupt the bookkeeping that `QList`, `TreeDataRet` and the per-item `RTransID`/`RCancelID` fields depend on. The later cancel path probably passes `RCancelID` back to the server, so a wrong value there would fail quietly.

I will rename the integer to `pCancelID` and give the name `ppErrors` to the `IntPtr`, since the pointer really is the error array. Reusing `ppErrors` for the pointer keeps the name that matches the call's meaning. I also considered switching to named arguments, but that depends on the interop declaration's parameter names, which I would have to check. It would also make three already long calls longer, and it would not remove the misleading locals. Plain renaming at each site is the smallest change that makes the assignments read correctly.

All three sites follow the same pattern and must be changed the same way: the AdviseRaw subscription that sets `StReq = 3`, and the two ReadRaw paths that set `StReq = 1`. The declarations, the out arguments, and both cancel-ID assignments move to the new names in each. The argument order, the `lock (LockThis)` region, the `TransID` increment and the 240 value count for ReadRaw all stay exactly as they are. Since nothing reads `pResult` or the new pointer-typed `ppErrors` after the call in these blocks, no other statement depends on the names. The error array is not inspected at these sites either way. Whether it ought to be, or ought to be freed, is a separate question for later and is not part of this rename.

This change leaves no edge cases in behavior, because the compiled calls are the same. The only thing to get wrong is the order of the out arguments. If I swapped the variables in the call instead of just renaming them, the compiler would likely reject an `IntPtr` where an `int` is expected, which is a helpful guard. I will still check each call by eye.

A test should confirm that, against a stubbed async-read interface, the cancel ID returned by AdviseRaw and ReadRaw is what lands in both `TreeDataRet.CancelID` and the item's `RCancelID`. It should also confirm that `RTransID` matches the transaction ID used for the request. That pins down the positional mapping, so a future edit cannot quietly swap the two outputs.